The printed wastage book (and its journal copy) has no blank line between the header (title, business date, wastage number) and the first item, or between the items and the footer. The lines run together. The slip should have those blank separator lines so it reads clearly.

Around the item loop, the code calls thisLine.BlankLine() twice. thisLine is the header line object, and it has probably already been handed to objPrintDoc through AddLine by then. Calling BlankLine on it at that point probably changes that line object, or nothing that gets printed. It never puts a separate blank line into the document. So the header runs straight into "1 Coffee", and the last item runs straight into the footer. Trying to reuse thisLine is the wrong direction. It is reassigned to a new cPrintDocLine right afterwards, and a header line should not double as a spacer. I ask the document itself for the blank line with objPrintDoc.AddBlankLine() in both places. I still need to check that AddBlankLine exists on the print document class and that it writes through to the journal the same way ordinary lines do.

A test should pin down both outputs. The printer output needs the date line followed by an empty line and then "1 Coffee". The journal, after OK, needs "Wastage No:7" followed by a blank entry and then the first item.